When a periodic step fails, for example because a folder or service has gone away, the background task loop ends faulted. After that, stopping the task service does not finish cleanly, and starting it again does not get the loop running. The outer monitoring loop needs to stop these services and restart them later, so a single failure should not leave monitoring dead. Stop should complete and a later start should run the loop again.

Right now StopAsync cancels the token source and then blocks on serviceTask.Wait(CancellationToken.None). If the loop ended because the executor threw, the loop task is faulted, so Wait rethrows and StopAsync fails. The task and the token source are disposed and cleared only after that wait. When the wait throws, the fields keep their values, so a later StartAsync probably sees an existing task and does nothing. I want to replace the wait with Task.WaitAny(serviceTask). That still blocks until the loop finishes but does not rethrow the fault, so the cleanup always runs. The same pattern appears in a second service, which needs the same fix. I considered a try/catch around Wait, but that adds noise, and the fault is already over by the time we stop. The existing comment should also note that a faulted loop no longer makes the stop throw.

The test should cover the whole cycle. I'll build a TaskBackgroundService around an executor whose OnExecute completes a TaskCompletionSource and then throws an IOException, just as a step does when its disk is missing. The test starts the service, waits for the failure, stops it, and swaps in a fresh completion source. Then it starts the service again and expects a second failure within five seconds, which shows the loop really runs again, and stops once more. The test file needs a using for FolderMonitor.Services.